When the battle clock is rebased, timers that were already in the past end up as large future values, not as times that have passed. Anything scheduled before 49000 then fires far too late or never. Past timers should stay past after a rebase, and future ones should keep their distance from the clock.

Rebase now shifts the clock and every timer (NextTickAt, _partyRethinkAt, _enemyRethinkAt and the rest) by adding 16536 in 16-bit arithmetic. For values of 49000 or more this wraps and takes 49000 off, which is what we want. A timer below 49000 does not wrap, though. It gets 16536 added and lands well ahead of the rebased clock, so a timer that already elapsed suddenly lies in the future. Comparisons like "clock ≥ timer" stop being true until the clock catches up.

The fix is to clamp inside R: anything below 49000 becomes 0, which always reads as already passed, and the rest keeps the wrapping shift. Keeping one helper means every field gets the same rule. This probably assumes Rebase only runs once the clock is at or above 49000; that is worth checking. A test should pin down that a clock of 50001 becomes 1001, a timer at 50500 becomes 1500, and a timer at 48000 becomes 0.